Mini-game requests return stale data. Fetching a game's description or preview, playing a game, and picking an item all reuse earlier cached responses, so a player can see an outdated game state or a repeated play result instead of what the server currently holds. These calls also fail outright on a single transient network error. All four mini-game calls should reach the server fresh each time and be resilient to brief connection failures.

Each of the four public methods in this API class builds an address under MiniGameEndPoint, for the description, preview, play and pick-item calls. It then passes new RequestExecutionParams(isCacheEnable: true) to _requestConveyor.MakeRequest. The description and preview calls are GETs. Play and pick-item are POSTs. With caching on, a later play or pick against the same game type, game id and item id can be answered from the cache instead of the server. That is plainly wrong for actions whose result changes every time. The GET calls describe live game state, so caching them also risks showing stale state once a play has happened.

The fix is to stop asking for the cache and ask the conveyor to wrap these requests with retry, using the wrapWithRetry named argument on the same RequestExecutionParams type. I'm keeping the named-argument form so the intent is readable at the call site. I'm not adding per-call cache invalidation, because none of these responses is something I want reused. The address building, request config and form-urlencoded content type stay as they are.

One thing still needs a look: retrying the POST play and pick calls. If the server applied a play but the response was lost, a retry could send the same action again. Whether the mini-game service tolerates that, and which failures the conveyor retries on, I still need to check. A test should capture, for each of the four methods, the RequestExecutionParams handed to the conveyor. It should assert that retry is enabled and caching is not.